The lobby's user-info response keeps its per-user integer, string and byte values in its own small value types. The market code uses a differently named family of info value types and has to reach them through a `MarketProtocol.` qualifier. Two parallel sets of structs for the same kind of data make packet code harder to share and easy to mix up. I want lobby and market packets to use one common set of info value types, named the same everywhere, while the bytes on the wire and the parsed results stay exactly as they are.

Today `R_LOBBYUSERINFOREQUEST` declares three lists, `lDVALUES`, `lSVALUES` and `lBVALUES`, typed as `stINTEGER`, `stSTRING` and `stBYTE`. The constructor fills them in that order. For each list it builds a fresh list, reads a count with `PKMAKER.get_Long`, then loops that many times: it creates an element, calls `set(bBuffer)` on it and adds it. Because the lists are rebuilt there, anything assigned before construction is replaced. The clear routine walks each list, calls `clear()` on every element, then empties the list. None of this logic is wrong. The issue is only that these element types duplicate the `stINFO_*` family the market side already uses.

The store code shows the other half of the problem. `StoreInterface` writes `MarketProtocol.stINFO_STRING` and `MarketProtocol.stINFO_GOLDITEMSALE`, so those types are probably nested or namespaced inside the market protocol. My plan is to make the `stINFO_*` types common and reachable without the qualifier, and to point the lobby packet at `stINFO_INTEGER`, `stINFO_STRING` and `stINFO_BYTE`.

I could wrap or convert between the two families instead, but that keeps both alive and adds copying for no gain. A plain swap of the element type leaves the parse and clear loops untouched. The one thing I have to confirm is that each shared type's `set(bBuffer)` reads the same bytes in the same order as the old type it replaces. If it does not, every field after the first mismatched value would shift. I also need to check that each shared type has a `clear()` method, since the clear loop calls it.

Beyond this file, the store references drop their `MarketProtocol.` qualifier. Other lobby packets probably use `stINTEGER`, `stSTRING` or `stBYTE` too and need the same change; a project-wide search will find them. Once nothing references the old types, they can probably go.

A test should build a buffer with a chosen count and values for each of the three lists, including a zero count, and parse it. The lists should come out with the expected lengths and contents, and an empty list where the count is zero. Calling clear should leave all three lists empty. Running the same buffer through the old and the new types and comparing the results would pin down that the wire format has not changed.